The box-radius computation in PilBlur stores the whole-pixel radius in a variable called `sqrt`. The name reads like the square root itself and hides what the value means. Renaming it should make the math easier to follow, with no change in behavior.

The method works out sigmaSquared as sigma² divided by passes. It then takes the floor of half of (sqrt(12·sigmaSquared + 1) − 1), which gives the integer radius r of a box of width 2r + 1. Next it computes a fractional correction `a` so that the total variance across the passes matches sigma² exactly, and returns r plus that fraction. The integer part is held in a float named `sqrt`. That is misleading: the value is not a square root but the floor of an expression that contains one, and the comment already calls it the whole-pixel radius.

I'm renaming it to `whole` everywhere it appears: in the formula for `a`, in the divisor, and in the return. The arithmetic, the casts and the order of operations stay exactly as they are, so results should match bit for bit. An existing test of the radius for a few sigma and pass values should keep passing unchanged. No other code depends on a local name.